Submitting a rating sends the request to the wrong place: the {type} and {id} placeholders in the ratings route are not filled into the URL, and the rating, options and comment values are not sent as the request body expects. Ratings need to reach the API correctly again.

In the rating submit method, the request targets the route "/ratings/{type}/{id}". Today id and type go through AddParameter, and rating, options and comment go through AddField. This looks like the ApiRequest API has changed underneath this file. Route placeholders now have to be filled with AddUrlSegment, and body values now go through AddParameter. So the URL segments are probably never substituted, and the form values land in the wrong slot. I'll move id and type to AddUrlSegment and switch the three body values to AddParameter. The null check on options and the empty check on comment stay as they are.

The same move seems to have renamed the string-to-enum helper. Where the ratings dictionary keys are parsed, ParseRateableType becomes ToRateableType. Other repositories probably need the same changes, and that still needs a look. A test should check that the final URL contains the real type string and id, and that rating, plus options and comment when set, appear as request parameters.